Tests that need an unreachable backend or update feed each work out a free loopback port themselves. The update-check tests have their own private helper, and a backend crash-report test repeats the same steps inline. Tests should share one way to get an offline base address, so they stay consistent and short.

Today UpdateCheckTests has a private static ClosedPort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port, stops the listener, and returns a full feed URL string ending in downloads/latest.json. The crash-report outbox test in BackendTests does the same listener steps inline and then builds an api/v1/ base address from them. The duplication exists only because no shared place offers this. StandInFixture is already the shared test fixture, so a public static there is the natural home. I make it return a bare base Uri with a trailing slash, not a feed-specific string. Each caller can then join its own relative path with new Uri(base, "downloads/latest.json") or new Uri(base, "api/v1/"), and the trailing slash keeps that join correct.

The port is freed before the client connects. In principle another process could take it in the meantime, but that is the same behaviour as today, so I keep it. Once the callers switch, their System.Net.Sockets usings, and in UpdateCheckTests also System.Net, can go. The fixture gains both. The tests still have to assert that the feed fallback reports "backend" with an HttpRequestException, and that the offline upload counts as retryable.